The local variable holding the vertex-list substring in the collision-detection parser has a misspelled, misleading name ("vertexlessThridString"). That makes the parsing code harder to read and maintain. It should have a clear name that says it holds the vertex list text, with no change in behaviour.

The parser finds VertexListHeader and the "Polygon" marker in contents. Only when both indexes are above -1 does it cut out the text between the end of the header and the start of "Polygon". It splits that text on commas into xyzArray and builds RawVertexData from it. The local that holds the substring is called vertexlessThridString. That name has a typo, and it also says the opposite of what the string holds, because the string is exactly the vertex list. I'm renaming it to vertexListString, which matches VertexListHeader and says what the text is.

This is a rename only. The variable is local and appears just three times, in its declaration, the assignment and the Split call, so those are the only places to touch. The index arithmetic, the both-markers-found guard, and the comment about Locations staying null stay as they are. No new test is needed. Existing parsing tests, if there are any, should still pass unchanged, and a clean build shows that no reference was missed.